On Mono, editing results in the section-in-progress board grid does not work. When a result row is double-clicked or a cell value is changed, the code that reads the row header to find the result fails, because the header no longer holds an integer. The same applies where the grid is refreshed and where a result is picked for editing. Editing needs to work the same on Mono as on Windows. A result accepted in the edit dialog should also show up straight away in the board's progress status, both for the section and for the combined multi-section view.

In this form, each row of DGV_Boards stores its result index in the row's HeaderCell.Value. That value is the only reliable key, because rows can be sorted again after an edit. The double-click handler, the retry loop that finds the row again, and DGV_Boards_CellValueChanged all read it with a hard `(int)` cast. Elsewhere the code that builds the rows is switching to writing the index as a string, since Mono's row header holds text only. Once that happens, every `(int)` unboxing cast here throws an InvalidCastException, because the boxed object is a string and not an int.

I'll replace each cast with Convert.ToInt32. It accepts both a boxed int and a numeric string, so the code works whether the header is written as text or as a number. Rewriting these spots to compare strings would also work, but then ResultIndex would change type and every comparison would need touching. Convert keeps int as the working type, and I can make the same small swap at every read site. The same swap has to go into the grid refresh code that saves and restores SaveHeader, and into the utilities routine that maps a row to its C_Result. Any other reader of HeaderCell.Value in the project is worth a search, because one missed cast brings the crash back. A null header would now become 0 silently where it used to throw. That should not happen, since every row is given a header when it is added.

While I'm in the double-click path: after the modal editor returns with RetryState == DialogResult.OK, nothing refreshes the board's progress status. I'll call UpdateBoardStatus(BoardNumber) on ResultOwner's ProgressForm. I'll also call it on ThisEvent.MultiSection's ProgressForm so the combined view stays in step. Both get null-conditional access, because an event may have no multi-section and a progress form may not be open. This call sits after the retry loop, so it runs once for the accepted outcome and not on every retry.

Tests should check that a row whose header holds the index as text is still found again after the grid is sorted. They should also check that the edit path leaves the current cell on the same result and column.